Some HMI tags cause failures in two places. Building the member selector for a tag can throw a null reference when no selector object exists. A tag with a job number in the 1–100 range can get a bogus job number when no free unique number is found. Both paths should leave the tag untouched rather than crash or corrupt it.

In the selector branch, the code builds a NotFilter from the data type selector that `BuildDataTypeSelector` returns for the 'Time of Day' name filter. It then calls `selector.AddFilter` for that filter when the data type selector is not null, and always once for `StaticTagSelectors.NoArrayTagsSelector`. The result of `BuildDataTypeSelector` is already null-checked, but `selector` itself is not. On some path through the earlier code it is probably null, and then this throws. The narrowest fix is null-conditional calls on `selector`. That skips both filters when there is nothing to filter, which fits the intent better than throwing. I should still look at where `selector` is assigned, to see whether null is truly a legitimate state there.

In the job-number path, `FindDeviceSpecificUniqueNumber` apparently returns `int.MaxValue` as a "no unique number available" marker. Today any result that differs from the current number is written to `TagPersistObject.JobNumber`, sentinel included. I'll only reassign when the result differs and is not `int.MaxValue`, so the tag keeps its old number. A test should cover a device where all numbers are taken and check that `JobNumber` is unchanged. A second test should check that a null selector no longer throws.